In the tower foundation tool, picking a DXF file in the path form and clicking the reference-drawing cell in the grid should prepare a script that imports the chosen drawing and zooms to its extents. Today nothing checks this. If the script's first or last line is wrong, or the file picker result never reaches it, CAD shows the wrong drawing or nothing at all. We want a regression test that pins down the script's contents and the "please open ZWCAD first" message shown when the CAD program is not running.

The form frmPathTwo_3 loads, fills DataGridView1, and clicking a cell in the towermessage_bjcktz column probably opens a file dialog for the drawing. It then writes jc.scr under BL.ProgramPath and tries to hand that script to ZWCAD. In the test environment no CAD is running, so the flow ends with the message "请先打开中望CAD软件。". The script still has to be written first. That written file is the behaviour worth pinning down. I am adding a test rather than changing the form.

The hard part is the modal file dialog. I will reuse the existing OnShown helper to catch the dialog host form. I reach its private "owner" field to get the FileDialog, put the DXF path into its fileNameComboBox, and click openSaveButton. This uses private WinForms internals, but a test-only seam in production code would be worse. The DXF has to exist for the open dialog to accept it. I write a minimal jc1.dxf with one TEXT entity that contains Chinese, encoded as GB2312. Encoding.GetEncoding("GB2312") may need a code-page provider registered, depending on the runtime; that still needs a look. I set the current directory to the base directory, as the other tests probably do, and reuse Line() and Schedule(1) to get a project with one row.

The test asserts that MessageBoxes captures exactly the one "open CAD first" message, with no stray errors. It reads jc.scr as UTF-8 and checks that the first line is "DXFIN " followed by the chosen path and the last line is "ZOOM e". I leave the middle lines unasserted, so formatting commands can change without breaking the test. The only other file change is adding System.Reflection and System.Text usings.